The report and processing dialogs each use their own names for the same operation kinds and dialog outcomes. So the busy indicator and callers that check how a dialog closed behave differently from one dialog to the next. The accesses report dialog needs to use the shared vocabulary like the others.

The accesses report dialog currently wraps its print call in RunWaitAndCatchAsync with RequestedOperationType.Loading. When the user selects ClockingAccessStateForReport.Accepted, it maps that to AccessState2.Accepted, and a successful close uses DialogClosedResult.Accepted. Sibling dialogs use yet other names (Yes, Ok, OK, Confirm, Canceled, Print, WindowWithProgressBar). Those enums are being narrowed to a shared set, so I move this dialog onto it: LoadingData for the wait, Approved for the access state, and Saved for the close result.

The cancel path here probably needs a look too, since the sibling dialogs now close with Cancel. The report-state mapping is the risky part. The UI-side Accepted choice must still produce the approved access state, and Denied stays unchanged. A test should confirm that selecting Accepted sends Approved in IncludeStates, and that a successful print closes with Saved while a failed one leaves the dialog open.